Loading a linetype by name from a .lin file is only checked against plain dash patterns today. Complex linetypes that embed a bracketed text element, such as a gas-line style that writes "GAS" between dashes, also need to load correctly, with the right dash count and pattern length. Real linetype libraries contain such entries, and a wrong parse would give a corrupted linetype record.

The existing test writes a temp file with a single DASHED definition and checks that the record has two dashes and a pattern length of 0.75. I add a second definition, GAS, to the same file. Its data line holds .5, -.2, a bracketed text descriptor ["GAS",STANDARD,S=.1,X=-0.1], and -.25. The bracket contains commas of its own. A loader that splits the whole line on commas would probably miscount the elements or fail to parse the number fields. The expected result is three dashes, with the bracket attached to the element before it rather than counted as a dash. The pattern length is the sum of the absolute dash values, 0.95. I still need to check how MaploadLineTypeFile tokenizes the line.

0.5+0.2+0.25 is not exact in binary floating point, so I compare against 0.95 with a 1e-12 tolerance. The DASHED check keeps its exact comparison because 0.75 is representable. I load GAS with the same file path, right after DASHED. This keeps the later eKeyNotFound, eFileNotFound and eDuplicateKey assertions valid, and it shows that a second definition below the first is found.